When the player picks up a soul bag, the HUD does not show the currency count changing. Players should see their money total displayed when they take a bag, the same way taking a good soul is already told on the HUD.

Right now the soul bag entry in the money manager's differentMoneyGPEs is built with Pickable(SoulBagKey, SoulBagValue), so the pickable is created with no extra action. Taking it probably adds the value silently. The good soul pickup right after it gets a DisplayNotificationAction for its "Found {0}" message. The bag needs something similar. Bags also now drop from the keep-away enemy and can come from the traps room's random loot spot, so players will pick them up more often and the missing feedback shows more.

I'll use the longer Pickable overload and pass CollectibleType.GOLD and a DisplayCurrencyUIAction instance. That brings up the currency display, which fits money better than a text notification. I'm assuming this overload takes the collectible type and then an action, and I still need to check that GOLD is the right type for soul bags. I also need to check that the uniqueMoneyPrefab path stays as it was. A test should take a bag and confirm that the currency UI shows and the money goes up by SoulBagValue.